In AT_load, the three methods that trim the gun, magazine and scope lists all call the evicted object D_go. The name says nothing about what it holds. It should read plainly as the oldest entry being dropped, so the eviction logic is easier to follow, and nothing about the behaviour should change.

Each of the three trimming blocks in AT_load checks its list against a cap. Guns_list holds more than 2, Mags_list more than 3, and Scopes_list more than 1. When a list goes over its cap, the block takes the element at index 0 into a local called D_go, removes index 0, and calls Destroy on that object. The comments already describe this as destroying the oldest entry first. The local's name is the only thing that doesn't say so. I'll rename D_go to oldest in all three places. Inlining the Destroy call on Guns_list[0] before RemoveAt would also work, but then the reader has to reason about ordering. Keeping a named local makes the grab-remove-destroy sequence read cleanly.

This is a rename of a block-scoped local, so the caps, the index and the order of operations stay exactly as they are. No other code can reference these names. Similar local renames are happening in Target_Hit_handler (a and s), so the changes are consistent in spirit. A test, if there is one, only needs to confirm that adding one item past each cap still destroys the first-added object and leaves the list at its cap.